On the screen for owners who have not registered yet, some state is never prepared when the form opens. As a result, the summary of unregistered parcel area, the follow-up choices after picking a document type, and the administrative-unit line in the generated notice can come out empty or wrong. The form should have all of this ready as soon as it opens, for the current commune only.

The load path runs AssignGranted, CleanUpTempFiles and GetTinhStatus, then goes straight on to filling the DTSD combo. Two initialisation routines in this form, c7895096e6b3d2eef65e58bac80e61f49 and cce1df40b32612846ea9a322fdfe06779, are never reached from it. They probably fill the labels, the dependent combo values and the commune/district/province details that later screens and the notice template read, so those stay blank. Separately, the block that reads the province and commune codes, sPHanHieu and the constraint settings never sets c6ff1a290581e4fd20d59b5f87e9b316b, which probably needs the phan hieu plus a trailing space as a prefix. I will assign it right after sPHanHieu is read. If the phan hieu is empty, the prefix becomes a single space, and I still need to check that the code reading it accepts that.

I am calling both routines right after GetTinhStatus because the status they may depend on is known by then, and doing it once at load is better than rebuilding lazily from each handler. The related queries elsewhere now also match Ma_Xa between CHUSD and THUADAT, so an owner from another commune who shares a code is not counted. Tests should check that the area label contains "=  300 m2" even with such an owner present, that choosing "GKS" offers CH, CS and CT and is saved as LoaiGiayTo1, and that the notice contains "Đơn vị hành chính: Xã".